Tests that need translation files or a placed drawbridge each write the translation folder and JSON files by hand, or instantiate bridge_end_bal and fetch its BrivovelDrawBridge inline. A new rule-test suite is coming, so these steps should be shared helpers on the test game fixture instead of copied boilerplate.

Right now the translation test builds the path from ConfigFolder and "ZalraRio-translation", creates the directory, and writes English.json and German.json itself. The hover-text test calls Instantiate on Prefab("bridge_end_bal") at Vector3.zero with Quaternion.identity, then calls GetComponent<BrivovelDrawBridge>. The new RuleTests class probably needs the same setup, and copying the folder name or the placement code into each test makes mistakes likely. I'll put both on TestGame, next to Prefab and AddScenePrefab. WriteTranslation takes a language name and JSON text and appends ".json". PlaceBridge takes a position, uses identity rotation, and returns the component, which matches what the existing test did.

The existing tests then call the helpers. The hover test still needs the placed GameObject, so it reads it from bridge.gameObject. CreateDirectory does nothing if the folder already exists, so writing two languages one after the other works. The German assertion on getLanguage and the "Open" hover-text check should keep passing unchanged, which confirms the helpers behave the same as the inline code.